When one skinned control sits inside another skinned control, the child's area around its frame gets filled with the parent's flat back colour. That hides the parent's frame and tint and leaves a visible solid patch. The child should show the skinned parent through instead. A parent that is not skinned should keep getting its plain colour.

Right now ClearNonClientBackground always calls the colour overload with Parent.BackColor, or with our own BackColor when there is no parent. It fills the control's area with that one colour before the frame is drawn. That is fine for ordinary parents. A parent that is a BaseControl, though, paints its own frame and tint, and a flat fill cannot reproduce them, so nested skinned controls look patched.

For a BaseControl parent I will render the parent itself into our Graphics. I save the graphics state and translate by minus Left and minus Top. Then I build PaintEventArgs with our Bounds as the clip, which is in parent coordinates after the translation. I call InvokePaintBackground and InvokePaint on the parent and restore the state afterwards. The per-colour overload stays as it is for other parents and for a missing parent. Because the check is limited to BaseControl, arbitrary parents whose paint code might behave badly when called this way are never invoked. A test should check that a nested skinned child shows the parent's frame pixels around its edges, that the transform is restored before the child's own frame is drawn, and that a plain parent still yields its BackColor.